When a financial group is picked by double-clicking it in the group picker, the picker disposes itself and its window closes. Callers such as frmTitulosAntecipacao and frmConfiguracao then read the picker tree's SelectedNode, but under Mono that choice is lost once the control is disposed. The node the user chose should still be readable after the picker closes, so the selection actually takes effect.

Today ControleGFinanceiro.Dispose disposes components and calls base.Dispose, and that is all. Callers read tvGFinanceiro.SelectedNode after the double-click has disposed the control. On Mono, once the TreeView has lost its handle, SelectedNode returns only a node that was assigned while no handle existed. A selection made while the tree was live therefore reads back as something other than the chosen node. Changing every caller to capture the node before disposal would touch several forms and stay fragile. Reworking the double-click handler to pass the node out another way would change the picker's contract. The smaller fix sits in Dispose itself. I keep SelectedNode before disposing and assign it again after base.Dispose, when the handle is gone, so Mono stores it as a handle-less selection. I write a comment there explaining why.

The test should add an analytic group, host the picker in a Form that closes when the control is removed, and show the form. It then selects the new node and invokes the private tvGFinanceiro_DoubleClick through reflection. It asserts that the control is disposed and that SelectedNode is the same node instance. If nothing was selected, the null is simply restored.